The counter that is incremented in the dispatcher timer's Tick handler is called timerInterval. That name suggests a timer period, but the field actually counts how many ticks have fired. Rename it so readers don't mistake it for a timing setting and go looking for where the interval is configured.

In this window, the private int field timerInterval is incremented once per call to dispatcherTimer_Tick, and then Call_GetPathFromShapeToUpdateTextPath runs. Nothing here reads the field or passes it to the timer as a period, so the name describes something it isn't. It's a running tick count, and timerTickCount says exactly that. I'm keeping the field rather than deleting it. It may be useful when debugging, and removing it is a separate decision from fixing a misleading name.

Behaviour stays the same. It's still an int incremented once per tick, and the handler still calls the same method afterwards. The user control has its own counter field with the same misleading name, incremented in its own tick handler, so I'm renaming that one too to keep the two consistent. I still need to search the project for any other references to timerInterval on this class, including bindings or debugging code, before the old name goes away. A compile is the main check. No behavioural test is needed beyond confirming the path still updates on each tick.